Today the viewer lists only startup folders and Run registry values, plus any errors. For a program that aims to show everything that runs on the machine, that misses too much. I also want the running processes with the path of each one's executable, and the open TCP connections with their owning PID. Every listed entry that names a file on disk should show that file's icon, size and MD5. The Save button should write the whole listing, icons included, to a single HTML file that I can keep or share. If a process or file can't be read, it should be logged as an error row, not abort the load.

The load routine fills ListView1 in stages. It lists startup folders, then the Run keys, and each Run value goes through addRow with five cells. Anything that failed along the way has already gone into errcode_ar, and those messages become Error rows just before EndUpdate. The new stages belong between the Run listing and that error loop. That way, failures in the new stages are still reported, and the Error rows stay at the bottom of the list, which the existing tests rely on.

For processes, I'll build on what the project probably already has: EnumProcesses for a toolhelp snapshot and fullPath for resolving a Process to its executable. The snapshot and the lookup are not atomic. A process that exits in between makes Process.GetProcessById throw ArgumentException. I'll catch exactly that, log the PID and message, and move on. I'll put it in its own Friend addProcess routine so a test can hand it a PROCESSENTRY32 for a process that has already ended. Each row carries the exe name, the path, an empty type cell and "PID n". For TCP, GetAllTCPConnections and MIB_ROW_To_TCP look like they already give addresses, ports, state and owning process, so each connection becomes one row with local and remote endpoints.

The file-details pass runs over every item in the list, so it covers Run entries, startup items and processes alike. The third cell holds a command line, not a path. I need a fileOf helper that expands environment variables, takes the quoted part if the command starts with a quote, and otherwise drops trailing words until the text names an existing file or has no spaces left. Registry data that isn't a path, such as DWORD or binary values, won't be rooted, so I skip it. A command whose file is missing ends up as a path FileInfo can't open. That exception, like any other in this pass, lands in errcode_ar instead of stopping the load. I'll try GetLongPath before reading, so 8.3 names resolve. The icon goes into ImageList1 and the item's ImageIndex points at it. Size and MD5 go into cells 5 and 6. I still need to check that addRow and the column setup create those subitems, because assigning them will fail otherwise.

For the report, Button1 opens SaveFileDialog1, and a Friend saveReport does the writing so tests can call it directly. It writes a table with one header cell for the icon followed by the column names. Each row gets the icon as an inline base64 PNG, then each subitem's text run through HtmlEncode, because paths and registry values can contain angle brackets or ampersands. imgToBase64 probably takes a file path, so I'll save each icon to one temp file, reuse it, and delete it at the end. Adding an in-memory variant would mean a second conversion helper for little gain.

Other files need test updates. The fixture adds a second Run value pointing at a missing exe, so the Run count rises by one and that file should produce an error row. The fixture also opens a loopback TcpListener so a known connection exists, records each row's ImageIndex, and saves a report to read back.

The tests should pin down several things: the current process appears with its exe name, full path, an empty type cell and its PID; an ended process yields an error row, not an exception; the listener's port shows up in a TCP row; a real exe gets a size, an MD5 and a non-negative image index; and the saved report contains the base64 image data and the encoded cell text. The last row should still be an Error row.